The AE processor audit page has test coverage for opening a claim and seeing a mismatched error type, but three everyday workflows have none. Putting a claim on hold with a reason is untested. Charging an error through the add-error popup is untested, including the rule that an error is either over paid or under paid, not both. Modifying an existing error and saving the new amounts is untested too. I want end-to-end tests that drive each flow through the pages the way a user does, and that confirm the result is still on the claim when it is reopened.

The existing tests in DTests use a small harness. Open loads a page as an AE Processor Audit user, OpenClaim selects a month, a status and a claim number, and site.Click posts a button with form fields built by F. T gives the page text. FrameSrc pulls the src of an iframe by id, and site.Get and site.PostBack drive further requests. That is enough for the hold flow and the popup flow. The modify flow is different: it starts from a link button in a grid row, and the harness has no way to find that link's postback target.

So the one helper I need is something that reads the rendered HTML and returns the __doPostBack target for a link button whose id ends with a given suffix. A grid gives every row the same suffix, such as lbt_Modify, under a different naming-container prefix, so I need a row index. I'll HTML-decode the page first, because the apostrophes inside the javascript: href may be entity-encoded. I'll match __doPostBack('...$id') and take distinct values, since a single link can render its target more than once. I'll assert the count is greater than the row so a missing link fails with a clear message and not an index exception. Hardcoding the control path would be brittle against grid layout changes; matching on the suffix is not.

For the hold test I click bt_OnHold and check that the pn_OnHold div is now display:block. I strip spaces from the opening tag so the style's spacing doesn't matter. Then I save a reason with clrbl_OnHoldReason set to 2 and a comment. The claim should show "Work In Progress", and on reopening it should show the reason text joined with the comment: "Waiting for SME: asked the SME".

For the popup test I click uc_Error$bt_AddNewError and check that the iframe src starts with the expected insert-mode query string for claim 4014. After that I work the iframe page directly. Choosing category 1 should filter the error codes so that AEK01 appears and AEK02 doesn't, and this pins the cascading behaviour. I then choose a SOP topic and save with both over paid and under paid amounts. That must be rejected with the exact validation message, and the parent's submit trigger (uc_Error_bt_SubmitError) must not be emitted. I zero the under paid amount, change the comment and save again, and now the trigger should appear. Reopening the claim in a fresh session must show the primary AEK01 row, the team, the SOP name, the totals of $40.00 and $0.00, and no trace of the rejected comment. That last check matters because a failed save must not leave a partial row.

For modify I open claim AE-4002 in Mar 2026 and post back the second row's lbt_Modify. The frame src should be in U2 mode and carry the error id 4002. The popup should be prefilled with 25.50 and the AEB01 description. After bt_Update with 30.25 and a new comment, reopening must show the totals of $100.00 and $30.25 along with the new comment. This proves the update replaced the old value and didn't add a second error.

These tests depend on seeded data: claims 4014, 4015 and 4002, and the category, topic and team ids. I'll need to confirm the seed matches, especially that 4002 is the second modify row. Each test opens its own site, so the state they change shouldn't collide, though whether the database resets between tests still needs a look.